When a settings slider is set to save only on release, clicking it and letting go without dragging overwrites the stored value with something wrong. For example, master volume gets clobbered. Releasing without a drag should leave the stored setting exactly as it was.

The slider row caches the slider's position in `_value`. That cache is only updated through `OnValueChange`, which is the `onValueChanged` listener. In `OnEnable` the slider's value is set from `Setting.Value` before the listener is attached, so that loading does not write the value back. That ordering means the cache never sees the stored value. When `_isOnPointerUp` is on, `OnSliderPointerUp` writes the cached value. A press and release with no drag therefore commits whatever `_value` held, probably its default or a stale number from an earlier enable. The simplest fix is to seed `_value` from `Setting.Value` in `OnEnable`, next to where the slider is set. Attaching the listener earlier would undo the deliberate no-write-back ordering, so I'm not doing that.

For the test, I'll start the game and go to the main menu. I'll switch the `MasterVolume` row into write-on-release mode via reflection, because the flag is private. Then I'll open the settings and call `OnSliderPointerUp` with no drag. The stored value should still be 10, and `GameBoot.Errors` should be empty. I should also check whether other write-on-release rows rely on the same cache.